The game has only one audio source, the music, and it plays at a tenth of the master volume. We want an ambient background loop as well, playing at 0.7 of the master volume as it does in a game, so the world feels less empty. The options menu test should check both sources.

Right now the options test in MenuJobs sets the master volume slider to 0.5 and then asserts that every AudioSource in the scene has volume 0.05. That only holds while music is the only source. Once an ambient loop is added and scaled by master volume at 0.7, its source will sit at 0.35 and the Assert.All check fails. The audio setup that creates and scales the sources lives in other files. I still need to check where the music source's volume gets set from Options.masterVolume and give the ambient source the same treatment at its own factor.

In the test I want the exact set of volumes, not just a check on each one. So I order the sources by volume, round each to three places, and compare against 0.05 and 0.35. Ordering makes the check independent of the order FindObjectsOfType returns. Rounding avoids float noise. Comparing the whole sequence also pins down that there are exactly two sources, so a duplicate loop or a missing one gets caught. This needs System.Linq.